Loading system message prompts crashes the screen whenever a prompt maps to a row with no matching text box. That happens for a 17th prompt counted from row 0, and for keys jumping past the last existing row. Such prompts should be skipped quietly so the rest still load.

Today the loop over msgprompt works out a row number. If the two digits at positions 3–4 of syscode exceed 30, the row comes from the key. Otherwise it is counted on from the start row. The loop then looks up "txtSysMsgPromptID" plus that row with FindName and casts the result to TextBox. Rows 0 to 15 and 17 to 20 exist, row 16 does not, and nothing exists after 36. When the name matches no control, FindName probably returns null. The next assignment to object1.Text then throws, which aborts the whole load.

I could renumber rows or add the missing controls, but the layout is fixed, and I only want a missing row to skip that prompt. So right after the lookup I'll continue when object1 is null, and update the comments to say the prompt is not shown instead of throwing. The later lookups, such as the Descrip box, probably come in sets with the ID box, but I should confirm that. A test should load a 17th counted prompt and a key beyond 36, check that no exception is raised, and check that the other prompts still populate.